Several state and null-handling problems in this class cause crashes and stuck state. The HD property throws when data exists but has no Engine yet. Adding a row with WK switches the isUpdating flag off even when a caller had it on. When the user id column changes, only one row in each related table gets the new value, and the write fails if that table is shorter. If appending rows for a missing index fails, isUpdating stays on. Fix these so the flag and related tables stay consistent.

HD already returns true when data is null, but it then reads data.Engine.BD without checking Engine. Treating a missing Engine the same as missing data gives the same default and avoids the null dereference. WK sets isUpdating to true and then unconditionally back to false. If WK runs inside a block that has already set the flag, the outer block loses its guard partway through. Other places in this class already save the flag in a local wasUpdating and restore it, so WK should follow that pattern.

In the branch that pushes a changed NON.W(7217) value out to the tables from holder.Repository.JI() and CI(), the code indexes other.Rows[rowIndex]. That updates just one row, chosen by this table's rowIndex, which probably has no meaning in the other tables. It also throws when a table has fewer rows. Since the column holds a single user id, every row in those tables should carry the new value, so I loop over all rows. Empty tables are then simply skipped.

In the not-found branch, wasUpdating is declared inside the try, and the catch returns without restoring the flag. I move the declaration above the try so the catch can restore it before returning. A try/finally would not fit here, because the success path relies on code after the try that I have not traced.

Tests should check:
- HD returns true when Engine is null.
- WK called with isUpdating already true leaves it true.
- Changing the user id updates every row in related tables, including ones shorter than rowIndex.
- A failure while appending rows resets the flag.